The support and resistance signal series in this TaldaRex indicator fire too often. Each level block first checks whether price qualifies for its code (81 down to 11 for support, 12 up to 82 for resistance). It then runs a peak-trough confirmation, and that confirmation on its own decides the final value, so a bar can be flagged even when the first check rejected it.

A code should be emitted only when both checks pass. The indicator's error handler should also keep the original stack trace when it rethrows, because the current trace is hard to diagnose.

Each support block in OnBarUpdate works in two steps on signalS[0]. A level check sets it to the block's code, or to 0 in its else branch. Then a "peak-trough confirm" step tests min[1] > temp and assigns the code again, or 0. The resistance blocks do the same on signalR[0], testing max[1] < temp. The problem is that the confirm step never reads what the first step wrote. If the level check zeroes the series but the confirm condition happens to hold, the confirm step writes the code anyway. The first check is therefore dead as a filter, and only the confirm condition decides the output.

The intent is clearly a logical AND of the two steps. I could restructure each block so that a single if combines both conditions, or nest the confirm inside the first branch. That would touch sixteen blocks in two different shapes and make it easy to break one. The smaller change keeps the existing two-step layout. I add a guard so each confirm step only keeps its code when the series already holds that exact code: signalS[0] == 81 for the first support block, signalR[0] == 12 for the first resistance block, and so on. Every other path already falls through to the else, which writes 0. This keeps the read-through-the-series style the blocks already use, and the line-by-line change is uniform.

Comparing a double series value with == is normally something I would avoid. Here it is fine, because the only values written in these blocks are the integer literals and 0, assigned directly with no arithmetic. I have to match each guard to the code that its own block writes. A copy-paste slip, such as checking for 71 in the 61 block, would silently zero that level forever, so I go through all eight support and eight resistance blocks carefully. The debug Print in the 41 block, which logs min[1] and temp, stays where it is. It is useful for checking the new behaviour on a chart.

Separately, the catch block logs the exception and then uses throw e. That resets the stack trace to the catch site, so the log and the platform both point at the handler, not the failing line. A bare throw rethrows with the trace intact, and the comment "Passes it to the platform" still describes it. Another indicator in this namespace has the identical catch block, so I fix it the same way. Other indicators in the namespace probably share the pattern and still need a look.

Before settling, I want to confirm that nothing downstream depends on the old, looser signals. A strategy or another indicator reading signalS or signalR would now see fewer non-zero bars. That is the intended fix, but any thresholds tuned against the old output may need revisiting.

Tests should pin down the truth table for a representative support block and a resistance block. If the level check passes and the confirm passes, the output is the code. If the level check passes and the confirm fails, the output is 0. The key regression case is the level check failing while the confirm passes, which must now give 0 where it used to give the code. For the rethrow, a forced exception inside OnBarUpdate should surface with a stack trace that includes the originating frame, not just the catch site.